The note store exposes the library location under two names: LibraryPath and FolderPath. FolderPath is just a second getter that returns the same value, so the duplicate makes callers unsure which one to use. I want a single name for the library location, and every caller, including the restore flow and its test, should use that name.

In SqliteNoteStore, FolderPath is an expression-bodied property that returns LibraryPath, so the two always hold the same value. The restore path in MainWindow passes sqlite.FolderPath to BackupRestore.RestoreAsync. The restore test in TransferTests passes store.FolderPath, both in the successful restore and in the second call that is expected to throw IOException because the destination already exists. Everywhere else nearby, including DatabasePath and the test's snapshot of files, the code uses LibraryPath. I'll keep LibraryPath and delete FolderPath. LibraryPath is the real stored property and the name the rest of the code already uses. Marking FolderPath obsolete instead of deleting it would leave the same confusion in place.

Behaviour does not change, because the value passed to RestoreAsync is identical. The callers that need to change are MainWindow and the test. Other references to FolderPath elsewhere in the project probably exist, and the compiler will report them once the property is removed. The test should keep checking the same things as before. The restore should produce seven notes, one trash entry and one attachment. It should not copy sessao.lock and should leave the source files untouched. A second restore into the same destination should throw IOException and leave notas.db in place.